The support-user selection screen's sort no longer builds. The leader data on other users now exposes its values under new names, but the sort still reads the old fields: `unitId`, `level`, `param_atk`, `param_hp` and `star`. Until this is fixed, players cannot sort candidate support users by any key: move, ATK, unit type, weapon, directory number, level, charisma, HP or rarity. The wanted outcome is that every one of these sorts reads the renamed leader values and orders candidates exactly as before, in both directions, with the same tie-breaking.

Each comparator in selectSupportScene reads its key from the leader of REM_STRUCT_other_user. Move, type, weapon, directory number and rarity are looked up by `a.leader.unitId`. Level is read straight from `leader.level`. Charisma comes from `leader.star`. HP and ATK are computed as `CalcHpGrowthParam(unitId, level) + param_hp` and `CalcViewAtkValueGrowthParam(unitId, level) + param_atk`. None of these field names exist on the leader anymore, so none of the sorts compile.

The cause is probably that the leader is now the shared unit class, the same one that `friend_user.leader` is read as in the new FriendParam, with properties `UnitId`, `Level` and `Charisma`. The compose-scene icon code is moving in the same direction. There, `plusHpStatus` and `plusAtkStatus` become `HPBonus` and `ATKBonus`, `charisma` becomes `Charisma`, and `getTime` becomes `Time`. I want to confirm the exact type of `REM_STRUCT_other_user.leader` before I rely on that.

I'll rename the call sites instead of adding lowercase aliases back onto the unit class. Aliases would leave two names for one value and hide which callers have moved over. FriendSortCommon and the compose icon code are already updated this way, so following the same pattern keeps things consistent. I won't touch the comparison logic itself. SortByMove still compares b against a for descending and a against b for ascending. Every Check helper still branches on isDesc the same way, so ordering and tie-breaks stay as they are.

Two mappings need some care because they aren't plain case changes. `star` becomes `Charisma`. I believe that is the same value, since CheckCharisma already treated star as charisma, and the compose icon fills `charisma` from `Charisma`. `param_atk` and `param_hp` become `ATKBonus` and `HPBonus`, matching how the compose icon computes displayed HP and ATK. With that, the ATK key stays "view ATK growth at level plus bonus", so the comment's example of growth 120 plus bonus 15 still compares as 135. The friend sorts, by contrast, compare growth values without any bonus. That difference predates this work and I'll keep it as is. The comments here still say param_atk, param_hp and star. They describe the values correctly, but the names are now stale.

Beyond this file, the other readers of the old leader fields have already had the same treatment: the friend sorts and the compose icon setter, while anything else is probably still pending. I'll do a project-wide search for `.leader.unitId`, `.leader.level`, `param_atk`, `param_hp` and `.star` to catch any stragglers. CheckDirectoryNo still depends on the UserInfo singleton, and that doesn't change.

A test should build a small set of other users with known leaders and check each sort in both directions. For ATK and HP it should use HPBonus and ATKBonus values that change the order compared with growth alone. For charisma it should confirm that Charisma is what drives the order. Two leaders with equal move should fall through to the tie-breakers unchanged. Two copies of the same unit should tie on rarity, type and weapon.